Bound grenades misbehave in a few situations. When a line-type grenade is thrown while standing, the launch is sent with a stale land position instead of where the player is currently aiming. When the target point is very close to the thrower, within about 1.5 units, the trajectory math produces NaN and the grenade's velocity breaks. The range indicator effect can also be despawned twice or left referenced after it has been handed off to the projectile. Throws should go where the player aims, close throws should still fly sensibly, and the range effect should be released cleanly once.

In the fire path, a parabola grenade in `LJGrenadeCSShootStateFire` goes through the pre-shake. Otherwise, when the controller is standing, `SendWeaponStateChange` is sent with `LJGrenadeSimLaunchBullet` and `this.grenadeBulletLandPos`. For `GrenadeFlyType_Line` nothing refreshes that field first, so the launch carries an older value. Before sending, I'll set `grenadeBulletLandPos` from `playerController.GetAimPositon()`, falling back to `simWeaponAimPosition` when there is no player controller. That is probably the simulated or remote case, but the fallback is worth confirming.

Both trajectory branches compute `px = Mathf.Sqrt(distance*distance - 1.5f*1.5f)`, treating the throw as one leg of a right triangle whose other side is 1.5. When distance is below 1.5 the argument is negative and `px` is NaN, which then poisons `tframe` and the velocity from `GetTrajectoryVelocity`. At exactly 1.5, `px` is 0, so `tframe` is 0 and is probably divided by further on. I'll guard both places so that `distance > 1.5f` keeps the old formula and anything else uses `distance` directly. Clamping `px` to a small epsilon would still give a near-zero flight time and an extreme velocity. Using the straight distance keeps `tframe` proportional to range. At distance 0, `tframe` is still 0, so the zero-distance case inside `GetTrajectoryVelocity` needs a look.

For the range drawer, the cleanup path despawns `curRangeDrawer` to the Effect pool but keeps the reference. A later cleanup could then despawn a pooled object that is already in use elsewhere. The launch path gives `curRangeDrawer` to `grenadeBulletProjectile.RangeDrawer` and also keeps it, so the weapon's cleanup could despawn an effect the projectile now owns. I'll null the field after the despawn and after the handoff, so each drawer has one owner. Code that expects `curRangeDrawer` to survive the launch needs checking, for example aim-mode code that recreates it only when it is null.

A test should cover these cases. Throw distances of 0.5, exactly 1.5 and 25 should give finite velocities; at 25 with speed 25, `tframe` should be about 1. A standing line throw should send the current aim position. Cancelling after a launch should not despawn the projectile's drawer.